When the begin-volume settings are written to the device, the application always marks the begin volume as written, even if some of the individual writes failed or never got a response. Other parts of the app that check this flag then assume the device holds the new begin volume when it may not. The flag should be set to true only when every requested write (work time reset, volume and energy reset, and each volume register) is confirmed without an error, and otherwise to false.

Right now `OnWriteDevice` in `BeginVolumeService` counts the non-null values, runs the reset and volume writes, and then unconditionally sets `Application.Current.Properties["BeginVolumeWritten"]` to true. Each write method subscribes to a controller event (`WorkTimeReset`, `VolumeAndEnergyReset`, `VolumeValueWritten`), sends, and waits on `_wasWritten` in a sleep loop. Then it unsubscribes whether or not the callback ever fired. `ElfController_VolumeValueWritten` sets `_wasWritten` but ignores the error code, so a timeout and an error reply both look like success.

I plan to add one aggregate flag for the whole operation. It starts as true at the top of `OnWriteDevice` and gets cleared in two cases. The first is when a write method leaves its wait without `_wasWritten` having been set, which means no response came. The second is when the handler gets a response whose `ErrorCode` is not `Pt012018.ErrorCodes.NoError`. The final property assignment then uses this flag. I prefer one accumulated bool to having each write method return a result, because the methods are void and already share state through fields. Threading return values through them would mean reshaping every call site for no real gain. A failure in any step has to stick, so the flag is only ever cleared after the reset at the start.

Edge cases: if the user asks for nothing to be written, no step runs and the flag stays true. That matches the old behaviour. The handler may also fire after the wait loop has given up. That late call can only clear the flag, never set it. A test should check that a timed-out write, and one error-coded reply, each leave the property false, and that all-successful writes leave it true.